Every subclass of the screen master data access sets two table names to the same value: one for the master table and one for the table of the screen XML's row. This duplication invites drift. A subclass should name its table once, and the inherited save steps should keep working unchanged. The summaries should also say that the business operations, UI mapping and role screens use the screen master's save steps.

Today clsDAL_ScreenMaster has StrTbl, the master table whose history is StrTbl plus "_H", and a separate StrRowTbl, which FnInsRecord and FnUpdRecord use to pick the screen XML's row from the DataSet. Every override I find sets both to the same value: SAM_tBusnsOprtnMst, SAM_tBusnsOprtnUIMapng, SAM_tRole, and the base's SAM_tScrMst. So the second property says nothing new, and a subclass that changes one and forgets the other would read the wrong table. I'll drop StrRowTbl and have both functions read ds.Tables(StrTbl). I'll keep StrRowKeyCol, because the base really does differ there: ScrID in the table and ScrId in the XML.

Before removing the property, I need to search the whole project for any other reader or override of StrRowTbl, because any that remain would stop compiling. I'll update the summaries too. A test should save a new record and an update through each subclass and confirm that the row is still found under the master table's name.